An enharmonic relative scale currently has no membership test of its own for an enharmonic degree. Asking whether a degree belongs to the scale should count every spelling of a sounding degree. The answer should depend on the interval from the scale's root, matching how chord prototypes now answer membership.

The interface `IRelativeScale<TEdo>` already maps its spelled `Degrees` onto the enharmonic `Degrees` member. It does not supply the `Contains` member of `IScale<Enharmonic.IIntervalClass<TEdo>, Enharmonic.IIntervalClass<TEdo>, Enharmonic.IScaleShape<TEdo>>`, so that enharmonic view has no defined membership answer. A straight search of the degree collection is one option. It depends on how degrees compare, and I want the enharmonic question answered purely by sound. So I measure `Root.GetIntervalTo(degree)` and ask `Shape.ContainsInterval` about that interval. This follows the chord prototypes, which now look intervals up with `IntervalClassEqualityComparer`.

I make it an explicit default interface member, so it stays on the enharmonic view and cannot clash with a spelled `Contains`. I still need to check that the enharmonic scale shape exposes `ContainsInterval` and that its comparison ignores spelling. Tests should cover a degree given in two spellings that sound the same, which must both count as members. A degree outside the scale must not count. A root-relative degree that wraps past the octave should also be checked.